After a battle is won, the updated save data never reaches disk. If the app then closes without a pause, for example after a crash, the next launch still offers to resume a battle that is already over. A finished battle should be saved as over.

The save method builds a Thread for SerialiseNSaveThread but never calls Start on it. As a result, only the earlier save survives, such as the one made by OnApplicationPause mid-battle. Saves made afterwards, including the one after a win, are silently dropped. Simply starting the thread surfaces a second problem. The worker reads Application.persistentDataPath, and Unity's API may only be used from the main thread. So the worker should write to _persistentDataPath, which Start captures on the main thread. I still need to check that this field already includes SAVE_PATH, because the worker will now pass it straight to EncryptedFileStream.Write.

I also want the debug log off the worker thread. I'll log _persistentDataPath from the main thread, just before starting the thread. Writing synchronously on the main thread would avoid threading entirely, but it would stall the frame while the data is serialised and encrypted, so I'm keeping the thread. The lock on _data stays where it is.

A test should reproduce the real sequence: pause to save mid-battle, resume, win, then reset the host without pausing and relaunch. It should then assert that the game reaches MainMenuScene with no resume dialog and that SaveGame is null.